Several scripts carry redundant casts that make the code harder to read: `GetComponent<T>()` results get cast to the same `T`, and values are cast just for a null comparison or a dictionary lookup. The casts are noise around what the code actually does. Clean them up without changing behaviour.

In `PositionalBubbleHead.Init`, the generic `GetComponent<tk2dSprite>()` already returns a `tk2dSprite`, and `GetComponentInChildren<SkeletonAnimation>()` already returns a `SkeletonAnimation`. So the trailing `as tk2dSprite` and `as SkeletonAnimation` cannot change the type or the value. Dropping them leaves the colour tint for the local player and the spine freeze exactly as they are. The same redundant `as` pattern appears in `SpineHeadController.Awake` and `PlayerPhysicsController`, so I am cleaning those up too.

The other casts need more care because they could affect semantics. In `ObjectPool`, `(Component)obj == null` probably matters only if `T` is constrained to `Component`. If it is, the comparison already uses Unity's overloaded null check, which is what detects copies destroyed on a scene change. I still need to confirm that constraint before dropping the cast.

In `GhostRecorder.Trim`, an `int` argument converts implicitly to `float` only if `_recording` is keyed by `float`. That key type still needs a look.

The `(CoinCollectable)null` comparison is plainly redundant.

Ideally, a test pins down that pooled objects destroyed during a scene change are still skipped.